When an AI car arrives from the network, building it freezes OMSI's picture, and today this can happen while I'm driving. AI cars should wait until my own bus is standing, but only up to a limit. The first vehicle and other players' buses should still appear at once.

Right now, once a remote avatar has a path, the spawn code goes straight to SpawnTorNehmen and builds it. Building stalls OMSI's frame, and doing that in the middle of a drive is jarring. For another player's bus the stall is worth it, since they need to see it. For an AI car it isn't: nothing is lost if the car shows up a few seconds later. So before taking the gate I check av.IstKiAuto together with _ersterSpawnDa and EigenerBusSteht(). If the car should wait and it isn't time yet, I set a readable SpawnState ("wird gebaut, sobald ICH stehe") with the seconds left and return.

To cap the wait I need a per-avatar timestamp. SpawnWunschSeit is set the first time a build is wanted and reset once spawning starts, so the next build of that avatar starts a fresh timer. I keep the decision in two small predicates, AutoWartetAufHalt and SpawnJetzt, with SpawnWarteMaxSek as the cap. That keeps them testable. EigenerBusSteht should read its threshold from a named StehtUnter instead of the hardcoded 0.5f. With no measurement it still counts as standing, so nothing is held back. A test should show three things: while the bus is moving, the AI car stays pending and the player bus still spawns; once velocity drops to zero, the car spawns; and the free-avatar pool is cleared first so a pooled bus can't hide the build.